When a power-up ends while another is still running, the next power-up to start lands on a time bar that is still in use. It overwrites the running power-up's countdown instead of taking the free bar. Each active power-up should show on its own bar.

In PlayerUI, the method that shows a time progress picks the bar by progressIndex. That value is only a count of busy bars: it goes up when a bar starts and down in HideTimeProgress. Suppose magnet takes bar 0 and shield takes bar 1, and then magnet ends. The count drops to 1, so the next icon is started on bar 1, which shield still holds. The fix is to keep progressIndex as the count that guards against running out of bars. The slot itself should be chosen separately, as the lowest index that no entry in progressTable maps to. I considered shifting the other bars down when one is released, but that moves a running countdown to a different place on screen. Scanning the table's values leaves every busy bar where it is. With only a few bars, ContainsValue is cheap.

The test scene currently builds no time bars. It needs three UIProgress parts, each with an icon sprite and a Bar child, all starting inactive. The test then does the following:
- starts a short magnet and a long shield,
- runs past the end of the magnet,
- starts magnet again.

It asserts that the active bars show exactly "magnet" and "protectshield". With the bug, shield's bar would be overwritten, so "protectshield" would probably be missing. The sorted comparison keeps the test from depending on which bar each icon lands on.